This form's two delivery-date pickers in the retrieve area (dtUpload1 and dtUpload2) still use edit-mode and validation-type values that the shared SOLRIFEN.UI.UserControls library probably no longer defines under those names, so the form is expected to stop compiling. They should use the library's current names while behaving as before: editable for entering a date range in the search area, with no input validation.

Right now the form creates dtUpload1 ("DeliveryDate") and dtUpload2 ("--") in code and then adds them to gbRetrieve. Both get EditMode = ControlEditMode.QueryCondition and validType = ValidType.NoFilter. The other forms being updated alongside this one show the same kind of rename: Modify, ReadAndWrite and NotCare become AnyEdit, Insert becomes NewEdit, NotValid and NonValid become NoCheck, and DateTimeValid becomes DateTimeValidate. So the enum names in the control library probably changed, and every form that uses the old names has to move to the new ones. For this form I map QueryCondition to AnyEdit and NoFilter to NoCheck.

A sister form with the same pair of upload-date controls is moving to DateTimeValidate. It would be tempting to copy that here as well. I don't, because this form currently applies no validation, and my job is a rename, not a change in behaviour. NoCheck keeps it that way. One thing I still need to confirm in the library is that AnyEdit leaves these two controls enabled while the form is in its query/retrieve state, the way QueryCondition presumably did. If AnyEdit means editable only in edit modes, the date range could go read-only during searches. The other forms that still use retired names also need the same treatment. To verify: the form builds, both pickers can be edited in gbRetrieve when a search runs, and no validation error appears for any date that is entered.